Setting a font on one of these mobile controls disposes whatever font the control was using before. That can be the shared default font, or a font inherited from the parent or another control, and those then break elsewhere. Raising BackgroundChanged from the UI thread also always goes through Invoke. A font a caller sets should be cleaned up without destroying fonts the control never owned, and the event should fire directly when already on the UI thread.

Today the Font setter calls Utils.DisposeObject(this.Font) before assigning base.Font. The getter returns base.Font, which may be the framework default or the parent's font, so the control disposes objects it never received. I'll keep a private _Font holding only what came through the setter. On a new value I remember the previous one, store the new one, assign base.Font, and dispose the previous only if it differs from the new value. That way the same font set twice is not disposed while still in use. A caller who hands one font to two controls can still have it disposed by one of them when the other moves on. Ownership is not fully solved, so I won't describe it as fixed. What the base class does with a null value also still needs a look.

OnBackgroundChanged always calls this.Invoke, which blocks until the handlers finish. I'll check InvokeRequired: marshal through Invoke only from another thread, otherwise call BackgroundChanged(this, EventArgs.Empty) directly. The doc comment should say this. Tests should check that setting a font never disposes the default or inherited font, and that setting the same font twice leaves it usable.